The Excel import forms for the fee-exemption list and for the scholarship student import each carry their own copy of the same logic. One copy turns the sheet's Ma_sv codes into a comma-separated list of student IDs and drops unknown codes. The other finds the sheet row for a loaded student. Keeping these copies in step is error-prone. Both forms should share one implementation and keep their current behaviour exactly.

In frmImport_DanhSachMienGiam today, the import step creates a DanhSach_Bussines and maps each sheet row's trimmed Ma_sv through getID_sv. It drops empty results, joins the rest with commas, and passes that string to DanhSachMienGiamHocPhi_Bussines().DanhSach_SinhVien. Then, for each returned student, it finds the matching sheet row with First on the trimmed Ma_sv. frmImport_sv does the same thing word for word before calling DanhSachHocBong_Bussines. Both forms work on the inherited dtSheet, so the natural home for this logic is the shared base frmImportExcel. I'm adding two protected helpers there: ID_svs, which returns the joined ID string, and DongSheet, which takes a Ma_sv and returns its sheet row. Each form then calls them in place of its inline code.

I keep the semantics unchanged. Unknown codes are still left out. The comparison still trims the sheet value but not the database value. DongSheet still uses First, so it throws if no sheet row matches, just as before. DongSheet takes an Object because callers pass r("Ma_sv") directly. A check for each form should pin down three things: the ID string is built the same way, unknown codes are skipped, and each loaded student still gets its Ma_dt or other column values from the right sheet row.